When a module is paused, its elapsed time keeps counting up, so progress snapshots overstate how long the module has actually worked. Elapsed time should freeze while a module is paused and pick up again from the same value once it resumes.

Right now ModuleProgressTracker starts the stopwatch when a module enters Preparing or Running, and only if it isn't already running. It stops the stopwatch only on Completed, Failed or Cancelled. Paused falls under "states not listed here leave it untouched". So a module that goes from Running to Paused keeps its stopwatch running, and Snapshot().Elapsed grows for the whole pause. The fix is to add Paused to the set of states that stop the stopwatch. Resuming needs no new code: moving back to Running or Preparing hits the existing "if not running, Start" branch. Stopwatch.Start continues from the accumulated value and does not reset it, so the pause is simply left out of the total. I don't want a separate pause offset to subtract later. Stopping and starting the stopwatch already gives the right behaviour.

I'll update the comment to say that the resume-without-reset behaviour is what excludes paused time. Pausing twice in a row is harmless, because stopping a stopped stopwatch does nothing. The test should set Running, then Paused, read Elapsed, sleep briefly, and assert that Elapsed hasn't changed. That pins down that time is frozen while paused.